Main-screen tests that use GameSession start a brand-new visitor whose girl is not on day 5. So buttons that only show from day 5 on, such as the shop, mailbox and sign-in, are missing. Every test has to remember to set the day itself. A default session should land on a main screen where those buttons already show.

Right now GameSession logs in once, takes the visitor's Role from Server.Store, and only restarts when a prepare callback is passed. In that case it calls prepare under the store lock, relaunches, quick-logs in and waits for the girl again. Without prepare, the game goes straight on with a fresh girl. The shop tests work around this by passing a callback that sets Role.Girls[0].Day to 5. New mailbox and sign-in tests would need the same callback, and the sign-in double-day test wants its own prepare on top of it.

I'll have the session always set Girls[0].Day to 5 under the store lock, then apply prepare if one is given, then relaunch and log in unconditionally. That way the server state is in place before the main screen loads. Running prepare after the day is set lets a test still override the day. ShopTests then drops its callback. A test should pin down that a plain GameSession shows MailBtn and SingBtn, and that a prepare still takes effect.